A saved judgement search criterion whose value isn't among the choices its item offers (for example, a Warning criterion on a pseudo-colour item) must still open in the editor. It should show no selection and be saved back unchanged, not fail or get silently altered.

In this test class, a JudgementSearchEvaluationItemViewModel is built from a saved JudgementSearchEvaluationItem and a second argument that can be null. Its choices depend on the item type. For a colour item made by ListItemFactory.CreateDisplayedPseudoColorItem, the list has no warning entry, so a saved criterion of Judgement.Warning cannot be matched to any choice. I still need to confirm in the view model what happens when the lookup finds nothing. It might throw, default to the first entry, or rebuild the item from the selection. Any of these would lose or change what the user saved.

The behaviour I want is that SelectedSelectList stays null and GetItem returns the very same saved instance when nothing has been edited. The test should pin down both points. It should use Assert.Same rather than an equality check, so that rebuilding an equivalent object does not pass. That way an unmatched value is kept as it was instead of being coerced into a valid-looking choice.